The three test classes that click buttons on the control panel (sites, alerts, account) each carry their own way of pressing a button and reading the dialog it opens. They disagree. The sites one closes any modal form and joins every private string field it holds, so a check can pass on a stray substring. The alerts one keeps only the last dialog. The account one only knows message boxes. I want one shared way to press a button and get back the exact text of each dialog it showed, so all three classes check the same thing, and check it precisely.

Right now the sites tests press a button with a private `Press`. It starts a 50 ms timer, and on each tick it closes every open form whose `Modal` is true. Before closing one, it reads all of that form's non-public instance string fields by reflection and joins them with "|". It returns null when nothing opened. The timer is stopped but never disposed. Because of how the text is gathered, the `Assert.Contains` checks on "Please enter a site to …" and "Please select a site to remove." are only substring matches against whatever strings the form held. The alerts and account classes each have a different copy: one returns a single string and handles `AlertWindow`, the other returns a list and stops at the first message box per tick.

I'm moving all of this into one static helper, `Ui.Press`, and deleting the three copies. The account version already returns `List<string>`, and a list is the honest shape, because one press can open more than one dialog. The alerts version knows how to read an `AlertWindow` through its labels and how to read a message box through `msgbox_text` on the nested `MessageBoxForm` type, so I keep both paths. Forms that are neither kind are left alone, which is narrower than the sites version's "any modal form". The timer goes in a `using` block, and radio buttons are clicked like buttons, since the account tests need that.

For the sites file, `Assert.Null` becomes `Assert.Empty`. `Assert.Contains(string, list)` now requires an exact match on a whole item, so the messages must equal "Please enter a site to block." (or "allow") exactly, with nothing around them. That is stricter than before, and it is what I want. The `System.Reflection` import is no longer needed here.

The alerts assertions turn into single-item arrays, or `Assert.Empty` where null was expected, and the account calls just change their qualifier. The existing sites tests pin down the new behaviour: adding and removing valid sites shows no dialog, and blank input shows each expected message, matched exactly. The native lists stay untouched in the blank-input case.